Several names in the module-change wizard code are misspelled, inconsistently cased, or misleading. Examples are a timeout handler spelled with a capital "O" in "Out", misspelled calculation methods, and flags whose names do not match what they control. Clean them up so the code reads accurately, without changing behaviour.

On this page, the Tick-style handler OnTimerEvent fires every 1000 ms while the page is shown and calls OnPageTimeOut. That method closes the assistant, silently when validation finishes and with a message when communication times out. Its casing differs from the usual "Timeout" spelling. I want to rename it to OnPageTimeout. I'll keep it protected and leave the body alone. The comment next to the timer setup names the handler, so it has to be updated to the new name as well.

This is part of a broader naming cleanup across the wizard pages. It fixes AutoCalulateMethaneConc and CalculationAndUpdateTotalConcentation, and it renames the bIsTimeout flags to reflect that they mean "ready to finish". I need to search the project for any other callers or overrides of OnPageTimeOut, since a derived page that still uses the old name would stop compiling. Tests should confirm that closing behaviour is unchanged. A finished validation must close with no message, and a GC timeout must show the message before closing.